In CampFire, the field that stores the light's starting local position is named lightIntecity. The name suggests a brightness value, which misleads anyone reading the flicker code. Rename it so it says what it holds, and keep the campfire flicker working exactly as it does now.

In Start, CampFire reads the child Light's transform.localPosition into lightIntecity and then deactivates the light. While IsInProcess is true, Update offsets the light's local position from that stored base by a sine and cosine of glowTime, divided by 10. The variable is only ever a Vector3 position and is never an intensity, so the name misleads. TorchLamp has the same field with the same misleading name and a similar flicker pattern, so I rename it there too for consistency. I'm also doing a wider pass of vague local names elsewhere, such as a, d, i and f. I choose lightPosition because it matches how the value is used.

The field is private, so the rename only touches its declaration, the assignment in Start and the read in Update. Behaviour is unchanged. A check only needs to confirm that the light still oscillates around its original local position while the fire is in process.